The view models have accumulated clutter that makes them hard to read and easy to misuse. In this file, `GenPullTableBackground` declares its name and type parameters in an order that probably does not match how its arguments are meant to be read. Elsewhere, redundant `ToString()` calls are made on values that are already strings. The code should read clearly, with parameters bound the way callers intend and no behaviour changes beyond that.

`GenPullTableBackground` currently takes `sName` first and `sType` second, then `sPath` and the optional `bAddTitles`. My reading is that the type is meant to come first, so the declaration should become `sType`, `sName`, `sPath`. Renaming at the declaration is preferable to reordering arguments at every call site. This is not a pure rename, though. For any positional caller, it changes which value lands in which variable inside the body. Before I commit, I need to check each caller and confirm it passes type first. I also need to confirm that the body uses `sName` and `sType` for what those names say. Any caller using named arguments would keep its mapping, which is worth checking too.

The rest is cleanup. `assyName` is already a string, and so is `assy.Location`, so calling `ToString()` on them does nothing. Dropping it leaves `applicationPath` and `installationLoc` unchanged. The same redundant call on `GetFolderPath` results is being removed in the sibling view models, along with renames of vague locals like `dude` and `theser`. A test should pin down the pull-table output for a known type and name, to catch a swapped binding.